In the cheque report, a cheque whose stored status is not one of the recognised states shows the status text of the cheque printed before it in the same section. The status for that cheque is wrong or misleading. This happens in every cheque section of the report. A cheque with an unrecognised status should show an empty status instead of inheriting its neighbour's text. Each section needs the same fix, so readers can trust the status column.

Each cheque section of the report (the loops over lst4, lst9, lst5, lst6 and lst7) declares `vaziat` once before its foreach. Inside the loop, `Dom_ID_Vaziat` is cast to `VaziatBargeh` and run through a switch. Only the four listed states assign a text. Any other value falls through, and `vaziat` keeps the previous iteration's text, which then gets printed for the current cheque. The first cheque in a section is fine because the declaration starts it empty. Every later one can carry stale text.

The smallest change that matches each section's pattern is to set `vaziat = string.Empty` at the top of every loop body. I could instead move the declaration inside the loop or add a default branch to each switch. Resetting at the top keeps the existing structure and the "declared once per section" comment mostly accurate. I'll update that comment and the switch comment in the first section so they say unmatched values now leave the text empty. The change has to go into all five sections; missing one leaves the bug there. Recognised states behave as before. A test should feed a section a cheque with a known state followed by one with an out-of-range status value and check that the second prints an empty status. It should also check that a known state after an unknown one still prints its own text.